UI hit tests in the world-select screen and the message and input boxes only respond to a mouse click at the cursor position. I want them to accept taps as well, so the menus work on touch input, while right-click deletion of a world keeps working.

Right now Update works out a single clicked flag and checks each button rectangle with Contains(mouse.Position). UpdateWorldSelect takes a bool clicked plus the mouse point, and it skips any row the cursor is not over. That ties every UI action to a single pointer position. I'll switch the left-click path to a TouchCollection. When clicked is true it comes from VirtualTouchPanel.GetState(), and otherwise it is empty. The hit tests then use IntersectsTouch, so a mouse click and a real tap go through the same code. The clicked gate on the message box moves into the collection, because an empty collection never intersects anything.

Right-click still has no touch equivalent, so deletion keeps the mouse point and rightClicked, and it now checks Contains itself. Rows that get neither a touch nor a right-click must continue the loop rather than return. UpdatePlayground's signature changes the same way and its body needs a look. The existing delete test only has to pass an empty TouchCollection. It should still confirm that right-click opens the box and that both answers behave correctly.